The Core framework code with the scene fade and the timed wait no longer compiles now that the framework has a time-services namespace under Core. It needs to build again so the framework can start up. Fades must still advance on Unity's unscaled frame time and keep running while Time.timeScale is 0.

Both the fade loop and the wait loop add Time.unscaledDeltaTime to elapsed each frame. They meant UnityEngine.Time. This code sits in namespace DrameLor.Framework.Core, and there is now a DrameLor.Framework.Core.Time namespace, which the new startup test imports alongside TimeRoot and ITimeService. C# name lookup checks namespace members of the enclosing namespaces before types brought in by using directives. So inside this file, the bare Time probably binds to the child namespace, and Time.unscaledDeltaTime fails to resolve. Renaming the new namespace would ripple through every consumer of the time services. A using alias would add a second name for the same thing. Writing UnityEngine.Time in the two places that need it is the smallest fix, and it makes the intent plain. Mathf and Task are unaffected.

The behaviour does not change. elapsed still grows by unscaled delta, t stays clamped through Mathf.Clamp01, and the smoothstep curve is the same. Other files in Core that use a bare Time probably need the same check. The startup test, which builds a scene with the framework roots and runs a frame, exercises compilation and bootstrapping. A fade test could also pin that progress advances when timeScale is 0.